Command records in this file are tagged with read/write values from CMDTYPE_POI (GET and SET). Other command files in the project tag their records with their own local values, such as Var.READCMD or Type.R/Type.W. The result is that cmdType on a CmdDebug record does not mean the same thing everywhere, so anything that filters or shows commands by type has to know which file set the value. Every command in this file should instead be tagged with the project-wide analog get/set type, so that reads and writes are labelled the same way across all modules. Behaviour on the wire must not change.

Every routine here fills a CmdDebug p before it talks to the module. Read paths such as POWERON_DELAY_TIME, PIR_LUMINANCE and PIR_SENSITIVITY set p.cmdType to CMDTYPE_POI.GET. Write paths such as PIR_ON_DELAY_TIME, PIR_BUZZER_MODE and DI_SHORT_CIRCUIT_ALARM_CONFIG set it to CMDTYPE_POI.SET. A few unnamed helpers do the same: one is DCON-only and returns -1 for other protocols, one runs no matter what useProtocol is, and others return 13 when moduleType is -1. As far as I can tell, cmdType is only a label on the debug record. The protocol switch and the command strings do not depend on it.

The problem is that the label comes from a vocabulary private to this file. The neighbouring command files are moving off their own markers, Var.READCMD and Type.R/Type.W, onto Var.dType.analog_get and Var.dType.analog_set. They cast with (short) or (int) depending on how they read. Those files are also switching their status constants to Var.LANNOTRA_SUCCESS and their protocol cases to ProtocolID. So the goal across the project is one set of definitions in Var, and this file should follow. Otherwise it is the odd one out, and a consumer that compares cmdType against dType would quietly misclassify these commands.

I keep this to the same swap the other files make. The direction of each command stays as it is: every GET becomes analog_get and every SET becomes analog_set. I use a (short) cast, as the first sibling file does. The second sibling casts to int, and both casts appear to be accepted by cmdType in the updated sibling files, so I match the short form. I don't add a mapping from CMDTYPE_POI to dType. That would keep two vocabularies alive, which is what this work is trying to end.

One thing needs care. If CMDTYPE_POI.GET and SET don't have the same numbers as analog_get and analog_set, the stored cmdType value really changes. Whatever reads cmdType could then behave differently: offline lookups through SetCmd, debug displays, or any filter. I still need to check where cmdType is read, and whether anything else still compares against CMDTYPE_POI values. Because I only map GET to analog_get and SET to analog_set, read and write are never swapped. Calling these PIR and DI settings "analog" is a bit loose, but the sibling files use the same pair for every read and write, so I follow them.

Beyond this file, any code that still sets CMDTYPE_POI needs to move over too. Once nothing uses CMDTYPE_POI, it can probably be retired. I haven't confirmed there are no other users, so I'll leave it in place for now. The status and protocol-case renames in the sibling files are separate work. This file doesn't touch those here.

For tests, I want to call each get routine and each set routine in this file, including the DCON-only helper and the helpers that check moduleType, and assert that p.cmdType equals (short)Var.dType.analog_get for reads and (short)Var.dType.analog_set for writes. I also want to pin p.cmdName, the command sent and the return codes: -1 for unsupported protocols and 13 for moduleType -1. That proves the retagging changes nothing a module sees. An offline-mode case is worth adding too, to show that command lookup still finds the same entries.